In this series class, the step that refreshes the baseline item and its values calls a routine that does not exist yet, so the class does not build. Refreshing the baseline should load the current baseline for the series' data entity and rebuild the baseline values together with it. It should also tell the caller whether listeners need a change notification.

UpdateBaselineItemAndValues already calls SetBaselineItem and reads back an out flag that says whether a change notification is needed, but nothing defines that routine here. I will write it to ask m_analysisParameterManager for the baseline item of DataEntity and cast the result to TAp. The fetch happens before taking the lock, so the manager call never runs while Lock is held. Then, under the write lock, it sets BaselineItem and calls InitializeBaselineValues in one step, so readers never see a new item paired with old values. The lock is released in a finally block. Listeners are told only afterwards, by the caller, which keeps them out of the lock.

On edge cases: if the manager is null, or returns something that is not a TAp, the baseline becomes null. The notification flag is true unless both the old and the new item are null. It is also true when the same item is fetched again, which is fine because the values are rebuilt anyway. Tests should cover null to null giving no notification, null to an item and an item to null giving one, the values matching the new item, and a missing manager.